The new menu tests need two things the shared test world does not give them. They must check only the lobby car part of what `show` prints, but `show` prints the race car after it, so a check could match the wrong car. They also call static helpers on `Example.Game` next to the running game instance, and a field that is also called `Game` makes those calls hard to read. The tests should read clearly and check only the lobby car.

Right now the static `World` constructor creates an `Example.Game`, points the BepInEx config path at a temp folder, starts the plugin and connects. It then keeps that instance in a field named `Game`. `Local`, `Run` and the frame-waiting loop all go through that field. The coming menu tests use `using static World` and also call `Example.Game.Racer()` and `Example.Game.LobbyBox(...)`. With a field called `Game` beside the type `Example.Game`, it is unclear at a glance whether a test means the instance or the type. I am renaming the field to `Host`. I would rather not leave it as it is and qualify every use. Every use of the field inside `World` has to follow the rename. Any other test files that still say `Game.` will need the same fix, so I still need to search for them.

The car tab tests check pieces and "stock shown" and "stock hidden" lines, but only for the car in the lobby. `show` prints the lobby car first and then a section that starts with "Race car of". I'll add a helper that runs `show` and cuts the text at that marker, so a match from the race car can't make a test pass. If the marker is ever missing, `IndexOf` returns -1 and `Substring` throws. That ends the test as a failure, which is fine. The tests should pin down three things: a hovered car's pieces show up in the lobby car, switching tabs brings back the saved car, and picking Stock leaves no pieces and "stock hidden: none".